The SimpleOpenSSL console example for file encryption no longer compiles. It still refers to the cipher and hash enum members `CipherAlgorithm.AES256` and `HashAlgorithm.SHA1`, but the library now names them `CipherAlgorithm.Aes_256` and `HashAlgorithm.Sha1`. The example should build and run against the current library. It should still show both the IV/SALT and the password-based encrypt/decrypt round trip with AES-256 and SHA-1.

Right now the example calls `OpenSslUtil.Encrypt` and `OpenSslUtil.Decrypt` twice each. The first pair passes an explicit IV and SALT. The second pair passes a password plus a hash algorithm used for key derivation. Every call names `CipherAlgorithm.AES256`, and the password calls also name `HashAlgorithm.SHA1`. The library's enums now use `Aes_256` and `Sha1`, so those references no longer resolve. The sibling examples are moving to the same new names: the string encryption one, the RSA/AES one, the digest one and the CMS signing ones. That points to a library-wide rename, not something I should paper over with aliases in the examples.

The fix is a straight identifier substitution. The arguments, their order and the file paths stay untouched, so behaviour should not change. I'll leave the inline comments that still say "AES128, AES192..." alone. They only describe the choice of algorithm, and the sibling examples keep the same wording. Encrypt and decrypt must keep using the same algorithm, IV/SALT or password, and hash, so I'll swap both sides of each pair together. A useful check is that the project builds, and that Data\output.txt matches Data\Input.txt after each round trip. Any other examples still using the old names will need a look too.